The bandwidth test form has misleading names. The start button's click handler is named as if it handles a click on the form itself. The status callbacks call their values "rate" and "latency", though they feed a 0–100 progress bar and a throughput label. Rename these so the code says what it does.

Right now smplBttnStart.Click is wired to FrmBandwidthTest_Click. That name reads like a form-level click handler, but it disables the controls and starts the test. The download and upload status handlers take parameters named rate and latency. The first goes straight into circularProg1 or circularProg2 as EditValue, against a Minimum of 0 and a Maximum of 100, so it is really a percentage. The second is only formatted into a label, and it looks like throughput in kilobytes per second, not latency. The comment in the setup code also says the bars take the "raw rate", which is wrong.

I'll rename the handler to smplBttnStart_Click, following the control_Event convention, and update the subscription in InitializeUIComponents. I'll rename the parameters to percentage and kiloBytesPerSecond throughout, including the BeginInvoke argument arrays, and fix both comments. I also need to check whether anything else references FrmBandwidthTest_Click, such as designer code.

Behaviour doesn't change. A test only needs to confirm that the start button still triggers the test and that the bars and labels still update.